Rotation-constraint parameters for an editable bone currently store the lower and upper limits and the per-axis enable flags, but not the bone's local axis mode. When the parameters are captured or restored, for example for undo or copy-paste, the axis mode falls out of sync with the limits it was set with. It should travel with the other constraint settings.

Today ChEditableBoneConstrainRoteteParams has a constructor that takes a ChEditableBone and a CopyFrom method. Both copy three-element arrays with Array.Copy: ConstrainRoteteLower, ConstrainRoteteUpper and IsUseConstrain. Neither carries the bone's LocalAxisMode. Constraint limits only mean something in relation to the axes they are measured against. So a snapshot or copy that drops the axis mode can bring back the limits under the wrong axis interpretation. I plan to set the params' existing LocalAxisMode member in both the constructor and CopyFrom, matching how the arrays are handled. It is probably a value type or enum, so a plain assignment is enough.

Other places probably need the same treatment. Any method that writes the params back onto a bone, and any equality check or serialization of the params, should include the mode. I still need to look at those. A test should capture params from a bone with a non-default LocalAxisMode, apply them with CopyFrom onto other params, and check the mode survives along with the limits.